When a record is inserted through the generic AddByEntity path, its sCreateBy field is filled with the logged-in user whenever the entity leaves it unset. Inserts should no longer do this. Only edits should record the signed-in user, as the modifier.

Today AddByEntity starts by calling SetUser(entity, "sCreateBy"). Before it builds T_Fields and T_Values from the entity's type, that call copies the login user into the creator property if the caller hasn't assigned one. Per its summary, SetUser covers both creator and modifier, for example pAdd_User and pUpdate_User in DataAccess entities. The fix is to drop that call from the insert path. The alternative of adding a flag or condition inside SetUser would only tangle a helper that the edit path probably still needs. SetUser stays, and its summary should describe only the modifier role (pUpdate_User on edit), so it doesn't mislead. I still need to check which other callers pass "sCreateBy" or a create field, and whether any page relies on the automatic value.

A creator value that the caller sets explicitly is untouched, because SetUser only acted when the property was unassigned. The ext student pay test asserts sCreateBy equals "admin" after a save, so that assertion must go. The rest of its save, search and edit flow should keep passing. A useful pin would be that an insert leaves sCreateBy as the caller or the database supplies it.